When a UPS on the diagram is Shift-dropped on to replace it with a plain node, the replacement is refused only if the UPS itself is on an asset path. If the UPS is only related to an asset path, the replacement goes through and leaves a plain node where asset-path rules do not allow one. The drop should be refused in that case too, with the same message.

Today, UPSDiagramNode.IsDropEffectAllowed refuses a copy drop (Shift held, which IsCopyAction detects) only when IsOnAssetPath is true. It returns a none-pair saying the dropped type cannot be on asset paths. Otherwise it falls through to DropEnabledOnlyTest. The check is too narrow. A UPS tied to an asset path without being directly on it still passes, and the replacing node ends up in an invalid spot. I want to use IsOnAssetPathOrRelated, which covers both cases. I still need to confirm where that property is defined and what "related" covers. The refusal text stays the same. Its wording about "on asset paths" is close enough that I don't want a second message. Moves and other non-copy drops still only need DropEnabledOnlyTest, so they are unaffected.

In the drop handler that builds a LoadSection, the call to ComputeDropLocation needs to go through UtilFuncs. The node base class is being reorganised into partial files. The helper is probably no longer reachable unqualified from this class, so I qualify it instead of adding a wrapper back on the base. A test should cover three cases. A Shift-drop onto a UPS that is only related to an asset path returns DragDropEffects.None with that message. A UPS directly on a path is still refused. A UPS with no asset-path involvement still gets the effect from DropEnabledOnlyTest.